The example's pref command writes any key into PlayerPrefs, including the keys that record a purchase or the coins a purchase gave. A script can then fake the billing side's results, so runs stop reflecting how the game really behaves. Pref should refuse those keys with a clear message. Separately, scripts need a way to ask where a named object sits and which animation it is playing.

Today pref/2 parses words[2] as an int and calls PlayerPrefs.SetInt, and otherwise calls SetString, whatever the key. I want it to refuse purchase state first and print why. That state covers keys starting with "ProductID", a fixed set (RemoveAds, Isadd, 2K, 3K, 4K, cashkey), and every SKU in StoreManagerScript.ItemsData. I check ItemsData directly rather than copying the SKUs into the harness, so the two lists cannot drift apart. The catch is that the store's Start fills that list, so right after LoadScene("Engine") it is probably still empty. I run one frame with Frames(1) before reading input, so the splash's first frame lists the SKUs before any pref can arrive. A test should show that pref on a SKU, a ProductID key or cashkey prints the refusal and leaves PlayerPrefs unchanged, while an ordinary key is still stored as an int or a string as before.

I also add where/1. It looks the object up with Named and, if found, prints State.Where. That gives the name, the world position and, when the object has an Animation, the clip playing or "none". An unknown name prints nothing, which matches how the other commands that use Named probably behave.